Every call to Cs_Localization_UITEXT.GetGameText pads its unused placeholder arguments with string.Empty, even when a string takes no substitutions at all. This hides what each message really needs and clutters every UI and toast call site. Calls should pass only the substitutions their text actually uses.

In WorkerHireBTN, three toast messages call GetGameText with an ID plus three string.Empty arguments: 101 when the hire limit of 7 + UIMineManager.m_iMineFloorLevel * 2 is reached, 102 on a successful hire, and 103 when gold runs short. None of these messages substitutes anything, so the padding only adds noise. The same pattern shows up in BossUIManager, WeaponUpgradeBTN, WorkerEvolutionBTN, UIBossList, MineManager and elsewhere. I'm changing all of those call sites together so callers pass only the arguments a message uses, such as one for text 15 or 58.

This relies on GetGameText taking optional placeholder parameters that default to an empty string. I still need to check that signature. If the defaults were null, formatting could produce different output. The toast IDs, colors and control flow stay as they are. A test should check that GetGameText(101) returns the same string it did with explicit empty arguments, and that a one-argument call like GetGameText(15, "3") still fills only the first placeholder.